Two problems with settings. First, after a default user has a password, setting it to empty and saving the configuration with both the default user and the general settings flagged does not reliably give an empty password and the new proxy host when it is read back. Second, when no user is signed in, asking the settings to encode or decode site info never returns instead of failing.

I am extending the existing round-trip test rather than writing a new one. It already writes a configuration file and reads back the default user and password. From there I clear the password with setPassword(""), change proxayHost, and set both saveDefaultUser and saveGeneralSettings before calling writeConfigurationFile. A fresh Settings then reads it with useManualProxy off and setProxy(). I compare the host, user and password as one array so a single failure shows all three. The empty-password path is probably the weak spot: a writer that skips blank values, or one that writes the user section but drops the general section when both flags are set, would leave the old password or the old host on disk. I still need to check how Settings writes each section.

For the no-user case, encodeSiteInfo and decodeSiteInfo have no key to work with. Today they apparently block rather than bail out, so a plain call in the test could hang the whole suite. I run both calls on a background thread and require Join(10000) to succeed with both results null. Then a regression fails the test instead of stalling the run. The fix in Settings should return null early when there is no user.